The method that computes a record's value-cell rectangle builds the rectangle into a local variable and then returns that variable on the next line. The extra step adds noise for no benefit. Tidy it so the rectangle is returned directly, with the same geometry.

The method computes the left edge `l` from `ri.RowRect.Left`, `FullRowHeaderWidth` and `valueIndex` multiplied by the per-record step. That step is `RecordValueWidth` plus either `RC.vlw` or `RecordsInterval + 2 * RC.vlw`, depending on whether `RecordsInterval` is zero. The comment says it is the same step as CalcBandWidth, so the cells line up with the band lines. The method then stores a new Rectangle in `r` only to return it. The local adds nothing, so I return the constructed Rectangle directly.

This is purely cosmetic. I am not touching the offset formula, the width (`RecordValueWidth`) or the vertical extent (`ri.RowRect.Top` and `Height`). The alignment with CalcBandWidth therefore stays intact. No other code needs to change. Existing tests on value-cell positions, if there are any, should pass unchanged. A useful check is that cells for several `valueIndex` values with `RecordsInterval` zero and nonzero land at the same coordinates as before.